Printing a batch of documents gives misleading results. When one document is invalid or a print fails, the failure status is written onto a status object that earlier documents may already point to, so their per-file results can change after the fact. If no status exists yet, for example before any printer has loaded, reporting the failure can itself throw instead of returning a failure. Startup errors in Run() are silently swallowed and leave the app running in a broken state. Registry keys opened for the printer and server caches are never closed. Each document should keep its own outcome, and failures should be reported and logged.

Today every failure branch in the PrintJob methods calls LastStatus.SetStatus with INVALID_DOCUMENT, NO_PERMISSION or MULTIPLE_ERRORS. That changes the status object in place. In the multi-document path, each document then gets printDoc.PrintStatus = LastStatus. So each document stores a reference to whatever LastStatus currently is, not a copy of it. If that instance is later changed by SetStatus for another document, every document that shares it appears to have that later outcome. This defeats the comment saying each document keeps its own outcome for the UI.

The second problem is that SetStatus needs LastStatus to exist. It probably is null, or still holds an old value, until something such as a printer load sets it. If so, an invalid document before that point throws a NullReferenceException. The general catch then calls SetStatus on the same missing object, so the exception escapes PrintJob and the caller gets no status at all. I want to build a fresh iReturnStatus in each branch, with Result set to FAILURE and the matching Status, and assign it to LastStatus. That fixes both problems. Each document's PrintStatus points to its own instance, and nothing depends on an object existing beforehand. I could instead copy the status onto each document, but that would still leave the null case open. A new object at every failure point is simpler and keeps the pattern the same across both PrintJob paths.

Run() has an empty catch (Exception). Any startup failure disappears, and the application keeps running with nothing set up. I will log the exception through Logger.Error and call App.Current.Shutdown(), which the successful branch above already uses to exit. I will not rethrow, so the app closes cleanly with a log entry and no unhandled crash.

The four registry cache methods, GetLocalCachedPrinterList, SaveLocalPrinterListToCache, GetCachedServerList and SaveServerListToCache, each call Registry.CurrentUser.CreateSubKey and never dispose the key. I will put each one in a using block. In the two read methods, the array has to be declared outside the block so that the foreach can run after the key is closed. One edge case stays as it is: if the value is missing, GetValue returns null and the foreach throws. That is caught by each method's existing try, so the behaviour does not change, but it may deserve a separate look.

Alongside this, the modal progress helper DoWorkWithModal is changing to take a Func returning a Task. It waits for that task inside DoWork and reports any error through RunWorkerCompleted as a MULTIPLE_ERRORS completion. Callers of that helper need updating to pass async work. The effect is that an exception coming out of print work now reaches the dialog instead of being lost.

The tests should check a few things. Calling PrintJob with a list holding only a deleted document, before any printer or view model exists, should return a status and not throw. The test expects MULTIPLE_ERRORS for that call, and the document should not be sent to the printer. A batch with mixed outcomes should leave each document's PrintStatus showing its own result, so a later failure does not overwrite an earlier success. The later full print run in the same test should still behave as it did before.